When a local file is recorded at the same moment a peer's version of that file is being applied, the manifest row and the file on disk can end up disagreeing. The peer's incoming version can then be mistaken for a local edit. Recording local content should never race with applying a peer version, so the manifest always matches the file and incoming versions aren't sent back out as local changes.

Right now RecordLocalContentAsync checks File.Exists and computes the SHA-256 before it takes _manifestLock. It only acquires the lock for the GetByPathAsync comparison and the write that follows. A peer's version is applied while holding that same lock, so the peer can replace the file between my hash and my lock acquisition. Or my hash can catch the peer's content mid-apply, and I compare it against a row that was just updated. In both cases the stored hash and the actual file diverge, and the peer's content can look like a local edit. My fix is to move the existence check and the hashing inside the try block that follows WaitAsync. The early return null then runs under the lock, and the finally releases it. Hashing under the lock holds it longer on large files, but keeping the file and its row consistent matters more.

A test should apply a peer version while a local record runs concurrently, then assert that the manifest hash equals the file's hash and that no local edit was recorded. Because a disposed engine does not wait for its running operations, it can still be finishing a write when the test tears down. So the test's temp database cleanup has to retry deleting its folder briefly instead of failing on the first IOException.